In multiplayer, when another player reveals the trump and someone holds the trump King and Queen together, the marriage is scored but no announcement appears. Also, when the last card dealt completes four Jacks, the four-J panel should be the only thing shown, with the deal not carrying on into normal play. Both need tests.

In Multiplayer.SequenceManager, the marriage scan looks for a card of BidManager.ownerTrumpCard's suit at rank index 4, followed by a card of rank index 5. When it finds one, it writes the owner's name into MarriageOwner_txt and starts GotMarriage, but it never opens the marriage panel, so nobody sees it. I'll call multiplayerController.MarriageOn() at that point. The same scan accepts any rank-5 card as the neighbour, so a trump King next to the following suit's Queen counts as a marriage. I'll require that card to be in the trump suit as well, both here and in the second scan further down. SinglePlayer has the same two faults and gets the same fixes.

For four Jacks, FourJOn already sits in the if branch of an if/else, so the else cannot also run. Any code after that if/else, though, probably still runs and moves the deal on. Returning right after FourJOn stops that. In this test file I'll add a case where each seat holds one whole suit, so seat 2 has the trump King directly followed by the trump Queen. The setup is trump suit 2, isTrumpShown true, Multiplayer.trumpShown false, turnOfPlayer 1 and sequence 0, and the test asserts that the Marriage popup is shown. The existing four-J test will also assert that the SinglePlay popup is not shown.